Tests that start a level from the map are stuck inside the end-of-level tests, so other test classes cannot reuse them. There is also no shared way to reach a level with assists unlocked the way a player does it, by earning candy and buying from the assist store. I want both available to every game test, so that assist and gameplay tests drive real player paths instead of presetting saved state.

Today `EndOfLevelTest.PlayFromTheMap` does everything in one step. It relaunches on the map with the tutorial marked done, the given flags set and the levels saved through `SaveLevels`, then taps `Level_` plus the number, runs the engine for 5 seconds and asserts that the active scene is "game". Because it is `internal static` on one test class, any other test that wants it has to reach into that class. I will move it into `GameTest` as `protected static` and split the tap-run-assert part into its own `Play(level)`. That way a test that is already on the map, for instance after visiting the assist store, can start a level without relaunching and losing what it just did in the session.

For assists I could preset `player_info_Candy` and `player_info_Characters.*` the way `AssistStoreTest` used to. But going through the store exercises the real purchase path, and that probably writes more than one value. So `UnlockInTheAssistStore` credits candy through `CandyManager.AddCandyFree(candy, true)`, as a reward does, then taps each assist's Buy and the confirm OK, and finally closes the panel so the map is usable again. The caller must credit enough candy for every unlock, or a confirm may not appear. The existing callers in `EndOfLevelTest` must keep working once the method lives in `GameTest`.